When the car stalls mid-run, the "stopped midway" warning (tooltip 101) fires again on every frame while the car's velocity stays near zero. It floods the player with repeated messages. It should appear once per run, and again after the game restarts.

In the branch that runs after the car has started, the check only asks whether velocity is within ±0.05. Nothing records that the warning was already given, so while the car stays still, every frame logs "中途停车了" and calls markCube.tooltip(101). A CarStop field already exists for this meaning, but the check never sets it. I'll use CarStop as a latch: guard the check on !CarStop and set it to true when the warning fires. Reusing the existing field fits better than adding a new one or a frame-count debounce. The cost is that a second stall within the same run gets no warning, which matches the "once per run" goal.

Because the latch has to reset between runs, GameReStart must clear CarStop along with CarBack and CarStart. Otherwise the warning never returns after the first restart. I still need to check whether other code reads CarStop and would react differently now that it is set here. A test should hold the velocity inside the band for several frames and expect exactly one tooltip 101. It should then call GameReStart and stall again, expecting a second tooltip.